In the label editor's string property dialog, clicking OK with non-numeric text in Left, Top, Width or Height currently throws an unhandled FormatException. Instead, the dialog should stay open and leave the string's properties untouched, so a typo doesn't crash the editor or half-apply changes. The byte fields' behaviour above 255 is out of scope here.

Right now btnOK_Click converts txtLeft, txtTop, txtWidth and txtHeight one at a time with Convert.ToInt32 and writes each value into m_propertyString as it goes, setting m_isUpdated when a value differs. A bad entry in Height throws only after Left, Top and Width have already been assigned. So the crash can also leave the object partly modified. I want to parse all four with int.TryParse before touching anything. If any of them fails, I set this.DialogResult to DialogResult.None and return. That should keep the form from closing if the OK button carries a DialogResult, which I still need to confirm in the designer.

Parsing everything up front is better than wrapping each Convert call in try/catch. It makes the all-or-nothing outcome obvious, and it avoids using exceptions for ordinary input. The existing compare-and-assign blocks stay as they are and just read from the parsed locals. The summary comment changes to match. The Convert.ToByte paths and their overflow above 255 stay as they are. Showing the user a message about which field is wrong would be nicer, but it isn't part of this task.

A test should enter non-numeric text in a later field such as Height and check two things: DialogResult is None, and Left, Top, Width and m_isUpdated are unchanged. Empty text and values outside int range also fail TryParse and should behave the same way.